In this image control, once a load fails and the error placeholder is showing, every later source assignment gets replaced by the placeholder again. This holds even for a new, valid image. The control should recover and load a newly assigned source normally.

Right now, `OnImageLoadError` probably sets `_isUsingErrorImage` and swaps the source to `ErrorPlaceholder`. After that, `SetupOnBeforeImageLoading` sees the flag and forces the placeholder back in before calling the base setup. That guards against the placeholder being overwritten by the follow-up load, but nothing ever clears the flag. So the control stays stuck on the fallback for good, as the existing comment admits.

The fix is to clear the flag whenever a source other than `ErrorPlaceholder` is assigned. I'll do that by overriding `OnPropertyChanged` and checking for `SourceProperty.PropertyName`. I'm skipping the placeholder itself so that the error path, which assigns the placeholder, leaves the flag set. The comparison uses reference inequality, which probably only holds if the error handler assigns that same `ErrorPlaceholder` instance; I should check that.

A test should cover three things:
- a failed load shows the placeholder;
- assigning a valid source afterwards actually loads that source;
- the placeholder assignment does not clear the flag.